Remote clients can't get a whole clock described in one message. Each clock field is only sent as its own message. Remote clients need to list every clock and to refresh one clock after it changes, using the same keys as the single-field clock messages so both can be parsed the same way. This must also work when a clock's underlying timer kind has been swapped or is missing.

Today the remote app reacts to timer property changes and sends single-field clock messages. The name case in the property handler uses `nameof(TimerBase.Name)`, but the handler is about `TimerData`'s name and passes `sender` as `TimerData`. The string is the same, "Name", so behaviour doesn't change. Switching to `nameof(TimerData.Name)` makes it match what the comment describes. A `TimerData` now keeps its actual timer in `Source`, whose kind can be replaced. So a full clock row has to read through `Source` and cope with it being null. In that case I fall back to Countdown, the AM period, not running and no overrun.

I'm building one method that encodes a row with the same keys as the single-field messages: `clockName`, `clockType`, `clockDuration`, `clockEndTime`, `clockTime`, `clockState`, `clockTimePeriodFormat` and `clockOverrun`. The list and the change message then can't drift apart, so the change encoder just delegates to it. For a countdown-to-time clock, the duration is its end time; for other kinds it is the start time. The period format only exists on `CountdownToTime`. The integer casts of `TimerType` and `TimeFormat` probably need checking against what clients expect.

Tests should pin the key names and the countdown-to-time duration. They should also cover the defaults for a missing source, and confirm that a rename still reaches the name handler with a `TimerData` sender. The list and change senders still need wiring to this encoder.